The trip-home scenario used by the load tests (wait, teleport far away, record what gets created, teleport back to the origin) exists only inside the load-work test class. New terrain tests need the same scenario to check which objects are created, and in what order, on arrival. It should be shared by every test class, not copied into each one.

Right now LoadWorkTests has a private static TripHome(Session) helper. It waits 5, goes to 600 -300 and waits until the player is done teleporting. Then it waits 3 more, starts recording created ZDOs, goes to 0 0, waits for arrival and returns the recorded list. Two asserts use it. The narrow-range test expects every created object to lie within the 3x3 around the origin. The other session, with narrowing off, expects at least one object outside it. The terrain tests I'm writing need exactly this trip, so I'm moving it onto Session as a public static next to RecordCreated and Near3x3, where the other shared scenario helpers already live.

The helper reads the player through the local P shortcut, which points at Session.Player. Inside Session it can use Player directly, so it doesn't depend on any test class. The steps, coordinates and waits have to stay identical so the existing assertions mean what they did before. The two call sites become Session.TripHome(s). No new test is needed for this: the existing narrow-range assertions passing unchanged is the check that the move kept the behaviour.